The data-copy dialog has a helper that loads the selected table's options into the checkboxes and the criteria text box. Its name is misspelled ("Refreah"), and its parameter has the meaningless name `tmp`. That makes the code harder to search and read. The method should be renamed to the correct spelling and the parameter given a descriptive name. Behaviour must not change.

Today `GetSelectionOptions` calls `RefreahTableOptions` when `lstSelectedTables` has a selected item, passing the item cast as `SelectedTableOptions`. That private method copies `DeleteRowsInDestination`, `EnforceReplicationIdentityRange`, `OnlyRowsMissingInDestination`, `IdentityInsert` and `Criteria` from its `tmp` argument into `chkDeleteDestination`, `chkEnforceReplicationRange`, `chkOnlyRowsMissing`, `chkIdentityInsert` and `txtAdditionalCriteria`. The typo in the method name means anyone searching for "Refresh" misses it. The name `tmp` suggests a throwaway value, but the argument is really the selected table's option set. I'll rename the method to `RefreshTableOptions` and the parameter to `table`. The one call site in `GetSelectionOptions` has to follow the rename.

The method is private, so nothing outside the class can reference it. I still want a quick project search for `RefreahTableOptions` to rule out any other caller in this class or any reflection use before I build. This is purely a rename. The null guard before the call, the `as` cast, and the order and targets of the five assignments all stay exactly as they are. I'm deliberately not adding a null check inside the method or changing how the cast works, because that would be a behaviour change, not a cleanup. No new test is needed. A successful build plus a manual check should pin it down: selecting a table in the list still fills the four checkboxes and the criteria box from that table's options.